In the permission configuration view, the handler for the product/unit list crashes with an exception saying the collection was modified during enumeration. This happens both when items are added and when they are removed. The action should run through without crashing.

Both branches of the handler cast `lstProdUnidade.ItemsSource` to `IList` and run a `foreach` over that same list. Inside the loop they call `listaSource.Add` in one branch and `listaSource.Remove` in the other. Common list types, such as `List<T>` and probably `ObservableCollection<T>`, invalidate their enumerator on any change, so the next `MoveNext` throws `InvalidOperationException`. My fix is to loop over a snapshot instead. `Cast<object>().ToList()` copies the non-generic `IList` into a separate list, so the loop body can change the original freely. Writing a reverse index loop would also work for removal, but not for adding, so the snapshot covers both branches the same way.

This relies on `System.Linq` being imported, which I still need to check. With the snapshot, the add branch appends a copy of every existing item, which doubles the list. The else branch also reads `lstProdUnidade` rather than the other sender. Whether either of these is intended needs a separate look. A test should confirm that neither branch throws, and that the remove branch leaves the list empty.